The angle scaling in this routine gives slightly wrong results. The multiplier it builds in S2, and then reuses for all three angle scalings, has the wrong upper half. Angles should scale correctly whether or not S5 is below 3.

Right now both branches after the signed `S5 < 3` test load 0xB6040000 into S2. In the branch where S5 is below 3, the routine then ORs in 0x60B7, so the multiplier becomes 0xB60460B7. That value breaks the repeating B6-0B-60 pattern the low half implies. The intended value is probably 0xB60B60B7, a fixed-point reciprocal of 360 used to scale angles. With the wrong high half, every product from `A2 << 12` and later inputs drifts. The comment says S2 holds this multiplier through all three scalings, so the error compounds across them.

I'll change the upper-half constant to 0xB60B0000 in both branches. The S5 >= 3 branch only loads the upper half here, and it must not diverge from the other branch. The `PgxpCpu.Lui` call takes the live S2 value, so tracking follows on its own. A test should run inputs through both branches and compare the scaled angles against exact division results.